When readings are regrouped into new time buckets, a reading that crosses a bucket boundary only counts toward the first bucket. Its share in the following bucket is lost, so totals come out too low. Each bucket should get its proportional share, and totals should be preserved.

The bucket loop adds every reading whose start is before the bucket's end, using GetPartialValueRatio, and then advances iStart past it. A reading that straddles NewEndValues[i] therefore gets only its in-bucket fraction added, and is then skipped. The next bucket never sees the rest of it. The block after the loop looks at a reading that starts at or after the bucket end, so it contributes nothing. Its comment even says so.

I'll advance only readings whose _EndTime is at or before the bucket's end. A reading ending exactly on the boundary belongs fully to this bucket, which is why I use >=. The straddling reading stops the loop. The existing trailing block then adds its partial share without incrementing, so the next bucket picks up the remainder. This reuses the block that was already there. It is simpler than carrying over a leftover fraction by hand.

One point still needs checking. When the trailing reading lies wholly after the bucket, the trailing block relies on GetPartialValueRatio returning 0 for no overlap. Tests should cover three cases. A reading split across two buckets should sum to its full value. A reading spanning three or more buckets should do the same. A reading ending exactly on a boundary should not be counted twice.